In purchase entry (PSP02), moving purchase-order lines into the purchase with Select or Select All does not update the purchase amount, so the screen shows a stale total and the saved PS_AMT and VAT_AMT can be wrong. In the vendor form (PSF02), Clear leaves the English vendor name behind, which can carry over into the next vendor. In purchase returns (PSP08), a line whose "%" cell is left empty should be saved with a percent of 0. Totals need to match the chosen lines, and a cleared form needs to be empty.

In PSP02, BtnSelect and BtnSelectAll move rows from the PO grid into the purchase lines, accept changes and renumber both tables with RearrangeItem, and then stop. Nothing recalculates the header totals at that point, so TbxPS_AMT keeps whatever it held before. The header only gets refreshed when a cell is edited or something else calls CALC_PS. That explains why a purchase made purely by selecting lines can show and store the wrong amount. I plan to call CALC_PS at the end of both handlers. Recalculating only at save time would also fix what gets stored, but the user would still see a wrong total while working, and CALC_PS is already the one place that owns this arithmetic.

The existing PSP02 test already searches a PO that returns two rows in GridView2, then uses Select All. I will add a step before that: press Select once and check that TbxPS_AMT reads 200, which shows the total follows a single selection. After saving, the test will check that PS_AMT in PS_PURCHASE is 400 and VAT_AMT is 28. That pins the full two-line total and its VAT, which is probably 7% from the vendor's setup. The values must be read back from the database so that the save path itself is covered and not just the screen. The existing RCV_QTY and item-count assertions stay as they are.

For PSF02, the clear routine resets TbxVNAME, the addresses and so on, but it does not reset TbxVNAMEENG. I will add that one reset next to TbxVNAME. In the test, the add step will fill TbxVNAMEENG with "Eng " plus the code, so there is something to clear. After btnCLEAR the test will assert that it is empty, next to the existing check on TbxVNAME. This keeps the test honest: without setting the field first, the assertion would pass even on the broken code.

For PSP08, the return test already checks that PS_AMT comes out at -100. I will add a check that the [PERCENT] column of the PS_PURCHASE_ITEM row is 0 when the "%" cell was left empty, with a short comment saying why. CDec on a DBNull would throw, so the assertion also catches a null being stored, not just a nonzero value. I still need to look at whether PSP08 already writes 0 here or needs a default somewhere. Either way the test fixes the expected behaviour.

The same effort touches APD05, where Clear has to reset TbxPayNo so that a certificate created after clearing a payment-linked one is a new record without PAY_NO. It also touches the report tests for APR19's YEAR and MONTH parameters. Those are separate files, so I will leave them to their own tests. Here I only need to make sure the added PSP02 Select step runs before BtnSelectAll, so the grid counts that follow still hold.